Reading a variables file fails when a line leaves the min, max and step fields empty (for example "z,1.5,,,,System.Double"). Such an unbounded variable should load normally with its value and a 0,0,0 range, as the constructor's documentation already promises.

The TasVariable constructor assigns MinValue, MaxValue and Step straight from (dynamic) casts of the incoming objects. Its doc comment says null bounds become 0.0 "because of the double target," but that isn't how dynamic binding works. Assigning a null dynamic to a property that is probably a double makes the runtime binder reject the conversion instead of producing zero. TasVariableIO.ReadVariables probably passes null for empty bound fields, so any line without bounds breaks the read.

I'll coalesce each of the three bounds to 0.0 inside the constructor rather than patching the reader. That way every caller that passes null gets the documented range, not just the file path. I'll also reword the doc comment so it no longer credits the double target. The test writes a single bounds-free line and checks two things: the value still reads as 1.5, and min, max and step all come back as 0.0.